When AnnFldAdd labels picked objects, the field in each label shows the template's property value but does not fully follow the field's format string. Decimal places, a conversion factor, and a prefix and suffix written into the format are not reflected in the label text. Labels should read the way the format asks. For example, a radius of 2 with three places, a factor of 0.5, prefix "R=" and suffix " m" should read "R=1.000 m". Otherwise users get labels that don't match what they asked for.

LabelObjLabelsObjects currently puts a literal "R=" in front of the field. The format only carries %lu2%pr1, and the test expects "R=2". A %pr1 value of 2 would normally display as "2.0", so the field text is probably produced without honouring the precision code at all. It likely just prints the raw property. Whatever resolves AnnFldAdd's field into MText contents needs a look, whether in the command or in the drawing double. That path has to parse the \f format string.

The formatting should follow AutoCAD's field codes. %prN sets the number of decimals. %ct8[x] multiplies by a conversion factor. %ps[prefix,suffix] wraps the value, with the text after the comma kept verbatim, so its leading space stays. %lu2 selects decimal units. I would rather apply these codes as the property value is rendered than special-case the test string. Other fields should not regress, so a format with only %lu2 should still give a plain number. Missing codes should fall back to sensible defaults: no prefix or suffix and a factor of 1. I also need to handle the prefix or suffix being empty on either side of the comma.

The test should carry the whole format inside the field, with no literal text around it. That proves the prefix comes from %ps. It should assert the exact string "R=1.000 m", which pins the factor being applied, the three padded decimals, and the suffix's space. The MText lookup by StartsWith("R=") still works, and the location check at the object's middle, (10, 10, 0), is unchanged. The blank-template message stays covered.